The ship code is full of unexplained numbers. It uses 0 for the shield state, a 4-second ship-change duration, a speed cap of 3, and shield timings of 6 and 2 seconds. MainController passes 1 or 0 when it toggles the shield. Tuning these values, or reading what they mean, takes hunting through the code. These values should each be defined once, under a clear name, in a single place.

Ship already declares shield state constants such as SHIELD_DISAPPEAR = 2, and probably SHIELD_OFF and SHIELD_ON as well. Despite that, shieldState starts as a bare 0 and is reset to 0 in the reset path. MainController.SetShield calls ship.SetShield(enabled ? 1 : 0). I'll change those to SHIELD_OFF and SHIELD_ON. That only holds if SHIELD_OFF is 0 and SHIELD_ON is 1, so I need to check the declarations first.

The timing and speed numbers are different. The change duration of 4, the speed cap of 3 on worldSpeed, and the shield durations of 6 and 2 are gameplay tuning values. They should live in MainController, next to the world speed logic, as SHIP_CHANGE_DURATION, MAX_CONTROL_SPEED, SHIELD_DURATION and SHIELD_DURATION2. Keeping them as Ship constants was the other option, but then tuning stays spread across classes. The speed cap is compared with a float, so MAX_CONTROL_SPEED can be float or int without breaking the clamp. Each constant has to keep its old value so behaviour does not change. A test should check that the shield lasts 6 seconds and then 2 while disappearing, that a ship change lasts 4 seconds, and that ship_speedY_seed still clamps at 3.